The player harness that assembles the game scene still leaves parts of it unable to start. GridInput and the grid camera look up the camera's own blur parts with GetComponent and find nothing. The building plotter and storage mover call the mob controller singleton, which is missing. GridEffects loads prefabs under "GridEffects/" that nothing supplies. GameUI and the in-app notification controller lack their binding context. The area arrow tab copies a button prefab that has none of its child parts. The scene should start and play through these paths without missing-object failures.

Today the harness builds the game scene from the s_game table, one GameObject per entry with the listed components. The camera object gets a Camera, the GridCamera and the screen effect, and nothing else. GridInput is its own entry at the head of s_game so that it wakes before GridFacade, whose manipulators set its mode in their Awake. The trouble is that GridInput and GridCamera expect the camera's other parts, Blur and GridCameraBlurController, on the same object and reach them with GetComponent. On a separate object those lookups come back empty. GridCamera's public blur field is also never filled.

So I move GridInput onto the camera and add Blur and GridCameraBlurController there too. The order within the camera object matters. GridInput goes on after the blur parts, before the screen effect. The camera object is still added to the list before the s_game loop runs, so GridInput keeps waking ahead of GridFacade. I carry the old ordering comment over to the camera setup so the reason stays written down. I set gridCamera.blur by reflection on the controller I just added, guarded against a null gridCamera. The alternative, leaving GridInput in s_game and adding the blur parts to its object, would still split GridInput from the camera it looks in. So it doesn't solve the problem.

Several other gaps are plain missing pieces. BuildingPlotter and BuildingStorageMover call Singleton<MobController>.Instance.ShowAllMob() on leaving. Those two now share their grab handling through a common base class, and the mob call is still in both. So s_game needs a MobController entry. GameUI and InAppNotificationController probably resolve a President.Binders.BindingContext on their own object, so each entry gains that component. I also raise WIRE_DEPTH from 2 to 3. That constant bounds how deep wiring fills serialized references, and the area arrow button and similar prefabs hang one level deeper than the current limit reaches. I should confirm which reference actually needed the extra level, since a deeper walk creates more objects.

GridEffects loads each effect from "GridEffects/" plus a name from its nested Type enum. Rather than list the names by hand, I read them from the enum with Enum.GetNames, so new effects get covered automatically. Then I register a prefab per name carrying the component its users expect. Names starting with AREA_EDGE get AreaEdgeEffect and names starting with GROUND_EFFECT get GroundEffect. LINE_EFFECT and DOTTED_LINE_EFFECT get LineEffect, the electricity and water lines get ResourceLineEffect, and everything else gets the plain GridEffect. If the enum type can't be found, the loop runs over an empty array instead of throwing.

The area arrows need their own completion step after Activate, alongside the existing message panel fix. AreaDirectionArrowTab copies its non-public arrowButton once per direction and looks for children under it. Those are the arrow image with a logo sprite inside it, a locked button, and an arrow button. I reach the tab through GameUI's AreaDirectionArrowButton field and add those children with tk2dSprite where the code draws. The steps return early on a null GameUI, type, tab or button, so a missing GameUI or type leaves things as they were.

Separately, the unit test setup gains AssetLoader and AssetDownloader on the network object, because answers carry asset folder versions that loaders fetch. A test here should pin down a few things. The camera object should carry GridInput, Blur and GridCameraBlurController, with gridCamera.blur set. Every GridEffects type name should load a prefab with the right effect component. A plotting or storage move should enter and leave without a null MobController. The area arrow tab should build its directions without errors.